The settings code builds the path to Configuration.xml by gluing appPath and the file name together with a hard-coded backslash. That only works where backslash is the directory separator and appPath has no trailing separator. Loading and saving the configuration should find the file on any platform and for any form of appPath.

In LoadConfiguration and SaveConfiguration, the path comes from String.Format("{0}\\{1}", appPath, "Configuration.xml"). On a system that uses '/' as the separator, this yields a file name with a literal backslash in it. So File.Exists probably fails, and the settings are silently skipped. If appPath already ends in a separator, the result also gets a doubled one. Path.Combine inserts the platform separator only when one is needed, so I'll use it in both methods. Both spots should produce the same path, so load and save agree.

The same concatenation pattern shows up in the protocol model's trace-file paths (the "\\" joins around TraceFilePath). Those belong in the same sweep. The new tests already build capture folders with Path.Combine under the temp directory.

A test should round-trip settings through a temp appPath and confirm the file is found, both with and without a trailing separator.